In a grid where the view no longer matches the table row for row (for example, after a row has been deleted and hidden), undoing an add does not reliably remove the row that was just added. Redo may also fail to bring it back. Undo and redo of an add should always act on the newly added row, so that saving after an undo leaves the stored data unchanged.

Right now selectAddedRow falls back to CurrentDataView.Count - 1 when rowIndex is negative or out of range. It then builds the undo data from getUndoDataForSelectedRows, so it records whatever row the view has selected at that position. That assumes the view's last row is the table's newest row. Once a row has been deleted and filtered out of the view, or the view is sorted, that assumption breaks. The undo record then points at some other row, and undo removes or restores the wrong one. What I can rely on is that the new row is the table's last row, dataTable.Rows[Count - 1].

So I take that DataRow up front, guarding against a null or empty table. I use getRowIndex(addedRow) both for the fallback selection and for the index stored in the undo data. I build the undo payload directly from getDataFromRow(addedRow), the Delimiter, that index and undoRedoDelimiter, instead of from the current selection. I still need to check that getRowIndex and getDataFromRow handle a null row, and that the undo parser expects this format. The test should delete and save a row, add a new one, and then check that undo hides that exact DataRow and redo shows it again. It should also check that undo followed by save leaves the set of live keyword IDs unchanged.